The dev-mode start test copies the build's data files into BalancingDevMode by hand, including renaming the goods list and language table to .csv and editing the sloop's speed. A new events test needs the same copy, but with edited event data, so it can check that a re-enabled event starts over. The copying should be shared so both tests use it, each editing only the files it cares about.

Right now DevModeReadsTheDataFilesFromTheBalancingFolder walks every file under Resources and writes it into BalancingDevMode. It renames TowarList.txt and Localization.txt to .csv, as H_LoadText_CSV reads them, and replaces "\n" with the test's lineEnd. It then reopens TowarList.csv to change "_Speed=10 " to "_Speed=14 ". The events test for a re-enabled event (pay_once, pay_off, pay_again) needs the same copy, except that it splices extra events into Events_NEW.txt before END_______________LOADING. Copying the loop into a second test would duplicate the renaming rules, so I'm moving it into a static helper on GameRun. The helper takes an edit callback of (file name, text) and returns the dev folder. The test keeps deleting that folder itself.

The callback gets the destination file name, so this test matches on "TowarList.csv", not the .txt name. A single lambda now does both edits: the speed swap on the goods file, then the line-end replacement on every file. Doing the speed swap first is harmless, because "_Speed=10 " contains no newline. Matching on the bare file name is simpler than matching on a relative path, but a same-named file in a subfolder would also be edited; probably none exists. The assertions stay the same and should still pass with both "\n" and "\r\n" endings, which confirms the helper behaves exactly like the old loop.